The final challenge and its replacement final region never take effect. The methods that set them up exist, but nothing in plugin startup calls them, so MotherChallenge keeps its default value and MotherRegion stays null. If the region-swap postfix fires while the challenge counts as active, the run's last region becomes null. The Fiend's side also lacks a lesser Imp minion card. The plugin should load a working final challenge and region at startup and register a 1/1 demon-tribe Imp Minion card.

Right now Awake registers the gas cloud, Slippy, the Fiend, the eyes and contraband, then moves on to the sigils. AddFinalChallenge and AddFinalRegion are defined, and their doc comments even say that Awake never calls them. The ReplaceRegion postfix checks ChallengeIsActive(Plugin.MotherChallenge) and whether regionTier equals regions.Count - 1. If both hold, it assigns Plugin.MotherRegion to __result. While AddFinalRegion has not run, that assignment writes null into the region result, which is the hazard the existing comment warns about.

The smallest fix is to call AddFinalChallenge and then AddFinalRegion from Awake, after the cards and before the sigils. The challenge goes first so that MotherChallenge is set before the region is built. Another option is to add a null guard inside ReplaceRegion, but that would only hide the fact that setup never ran. AddFinalRegion reads regions[0] and regions[1], so RegionProgression has to be loaded and hold at least two regions by the time Awake runs. I'm not sure that's true this early, so that needs a look. Since both methods are now called, I'll update their doc comments and drop the null warning from ReplaceRegion.

I'll also add AddImpMinion, which creates "FF"/"Imp_Minion" as a 1/1 with the DemonTribe tribe. Tests should check that Imp_Minion is registered, that MotherRegion is non-null after load, and that the challenge is set. The companion fix also removes a stray leading character from the "SlippyGivenSigil" dialogue ID, in both the generated event and SlippyTalking's merge override, so the two still match.